In the table editor, the physical table name becomes editable whenever the column search matches nothing, even though the table still has stored columns that refer to it by that name. Renaming it then would leave those columns pointing at a name that no longer exists. Adding a column also names it "NEW_COL" plus the number of rows listed, and that name can clash with one already stored. This happens after deletions or while a search hides rows. The field should stay locked while any column exists, and each new column should get a name no other column in the table already has.

Right now the lock on textBoxPhysicName depends on dataGridViewTblColList.Rows.Count. The grid is bound to getTblColMasterList with the search text from textBoxSearchTblCol, so that count is of filtered rows. A search that matches nothing unlocks the field even though column entries still refer to the table by TBL_PHYSIC_NAME. The fix is to base the lock on an unfiltered query: the same getTblColMasterList call with an empty word. That keeps the existing data method, and the displayed grid can still show the filtered view. I pass 0 as the level argument, as the display call does.

In the add handler, the suffix comes from the grid's row count. Four rows shown gives NEW_COL4, but if a search hides rows, or if deletions have left gaps, NEW_COL4 may already be stored for this table. I still start from the row count, so the usual result does not change. Then I probe getTblColMaster(table, "NEW_COL" + n) and increment n while COL_PHYSIC_NAME comes back non-null. I am relying on getTblColMaster returning a VO with a null physical name when nothing matches. That is probably the case, but I should check it, because a non-null default would make the loop run forever. The column master list form has the same naming code with an empty table name, so it needs the same loop.

Tests should pin down three things. A search matching nothing leaves the physical name disabled while columns exist. Adding a column when NEW_COLn is already taken gives n+1. And with no clash, the row-count name is still used.